Two small defects in the payment helper class. URL-encoding a string drops the leading zero for bytes under 0x10, so a byte like 0x0A comes out as "%a" and the encoded value is wrong. When an HTTP request fails with no response at all (timeout, DNS failure, refused connection), the original network error should reach the caller intact instead of being lost.

The encoder turns each UTF-8 byte into hex with Convert.ToString(byte, 16). That gives no padding, so any byte below 16 becomes a single digit, and the "%X" sequence turns malformed or ambiguous. Formatting each byte with ToString("x2") always gives two lowercase digits, which matches what the old output looked like for bytes of 16 and up. A test should encode a string containing a control character such as a newline and expect "%0a".

In the WebException handler, the code always reads myException.Response as an HttpWebResponse and builds a message from the body. When there was no response, Response is null, and that path can't produce anything sensible. The error is probably lost or mislabelled. Rethrowing with a bare throw as soon as Response is null keeps the original exception and its stack trace, and the status-error handling stays as it is. Callers that catch this probably still need a look, since they will now see a WebException in that case. A test should force an unreachable host and assert that a WebException comes out.